Some variable names in the zombie AI script say the wrong thing, and that makes the attack and damage logic hard to follow. One field that holds the fixed distance a zombie can strike from is named as if it were the measured distance to the player. A value that is an angle is named as if it were a dot product. The predicted health-bar scale after a hit is named as if it were an alpha value. Rename these so each name says what the value is. Gameplay must stay exactly the same.

The attack check in `ZombieAI` sets a private float field `distanceFromPlayer` to 3.8 for bosses and 1.7 for everyone else. It then compares the result of `calculateDistanceFromPlayer()` against that field. So the field is not the distance from the player at all. It is the reach threshold. Having a method and a field with nearly the same name but different meanings is exactly the kind of thing that leads someone to swap them by mistake. I'll call the field `attackDistance`, which matches the existing comment about how far bosses and other zombies strike from.

In `reduceHealth`, the local `dotProd` holds the result of `Vector3.Angle(player.transform.forward, toOther)`, which is an angle in degrees, not a dot product. The `> 120` comparison only makes sense once you know it is an angle, and the debug log already prints it as "Angle". Renaming it `angle` makes the code and the log agree. Further down, `currentalpha` is the health bar's current `localScale.x` minus the damage step. The boss case divides `scale` by half the current level, and the other case subtracts `scale` directly. That is the bar's scale after the next hit, and nothing to do with transparency. `nextBarScale` fits the nearby comment about the next hit emptying the bar.

I'm keeping this to renames only. The angle condition also has a `< 250` bound and wraps the angle in `Mathf.Abs`. Since `Vector3.Angle` returns an unsigned angle no larger than 180, those parts probably never change the outcome. Tidying them is a separate change and would mix behaviour with naming, so I leave the condition's logic untouched. I also considered giving the 3.8 and 1.7 values named constants. The comment already documents them, though, and the field rename alone removes the confusion.

Since `distanceFromPlayer` is private, nothing outside the class can reference it. I still need to search the whole file so no other use of the old name is left behind. The other two are locals, so the compiler will catch any missed use. No method names change, which means the string-based `Invoke("setSlowDownTime", 1)` and `Invoke("setreducehealthnow", 1.5f)` calls are unaffected. The field is private and not serialized, so no scene or prefab data should depend on its name, though that is worth a quick check.

A test should confirm behaviour is identical:
- A boss attacks when closer than 3.8 units, and other zombies when closer than 1.7.
- Damage only applies when the angle exceeds 120 and `reducehealthnow` is set.
- The slow-down is triggered exactly when the predicted bar scale reaches zero or below. For a boss with a health bar that always applies. For a normal zombie it applies only when the level's food count is one.